The self-destruct effect is cluttered with casts that add nothing. The target lookup goes through an explicit cast of the effect to Component before reaching gameObject. The numbers in the description text, the remaining turn count and the rounded damage-reduction percentage, are each boxed to object before being joined onto the string. This noise hides what the code does and differs from how the rest of the codebase reads. The same cleanup is going on across other effects and mods. I want this effect to read plainly and to keep exactly the behaviour and description text it has today.

Today EFFECT_SelfDestruct finds its target in two places with the same fallback. In the damage-taken path and in the per-turn countdown, when target is unset it calls ((Component)this).gameObject.GetComponent<Character>(). The effect is a component on a GameObject, so this.gameObject is the same member and the cast is pure noise. The description is built with RuntimeServices.op_Addition. The countdown value duration and the value Mathf.Round(Mathf.Abs(option_damageReduction) * 100f) are each passed as (object) before being concatenated with "Preparing to self-destruct in ", " turns...", "\nDamage taken decreased by " and "%.".

I plan to drop both kinds of cast and change nothing else. For gameObject, the member is the same one, so the lookup is unchanged. For the boxing, there is a real question: which op_Addition overload is chosen once the argument is a bare number instead of object? The other effects going through the same cleanup (HealingNanites, OnHit_Inferno) pass heal, duration and Mathf.Round(...) straight in. That suggests an overload, or an implicit conversion, accepts them and produces the same text. I should still check the RuntimeServices overloads, and confirm the float from Mathf.Round formats the same way as when it was boxed. I am deliberately not rewriting these as C# string interpolation or plain + concatenation. That would be a larger change in style and in formatting risk, and it would diverge from the sibling files changing in the same pass.

The logic stays exactly as it is. The activation check compares GetHealth() - amount against GetMaxHealth() * activateAt with <=. The countdown still decrements duration before choosing between the "1 turn!!!" message (when duration <= 1) and the plural message, and explosion still happens at duration <= 0. The sign flip on option_damageReduction and the call to UpdateDamageTakenMod stay. The only risk is a change in the description strings, so that is what a test needs to pin down.

A test should build the effect with a known duration and damage reduction, trigger activation, and compare display_description character for character. It should cover the "Preparing to self-destruct in N turns..." form, the "1 turn!!!" form, and the appended damage-reduction percentage line. It should also confirm that the effect still finds its Character when target starts unset.